Several data-access methods store a query result in a local variable only to return it on the next line. This adds noise across the database layer and makes the methods harder to scan. The methods should return their results directly, with behaviour left exactly as it is.

In this file, the count method builds its grouped SQL, runs it through CommonQuery<int> with the wildcard-wrapped Keywords parameter, and puts FirstOrDefault into a local called count before returning it. GetRemarks does the same with a local called result for its QuickRemark query. Neither local is reused, checked or logged, so I will return the expressions directly. The same pattern appears elsewhere in the layer: the base CommonQuery, the insert-statement builder, the bill getters and the business methods. I want them all cleaned the same way, keeping the explanatory comments beside each return.

Because this is a pure inline, the SQL text, the parameter objects and the evaluation order do not change. With no rows, the count method still returns FirstOrDefault's default of 0. I am not tidying anything else, such as how remarkType is put into the query, so the change stays easy to review. Existing tests covering these queries should pass unchanged. It is worth keeping checks that an empty result still gives a count of 0 and that GetRemarks filters by type.